The public method on SpinManager for removing the spin timer is named DeleteTimeEntery, a misspelling. It is awkward to find and easy to mistype for anyone calling it, including the spin cheat. It should be spelled DeleteTimeEntry, with the behaviour left exactly as it is.

SpinManager exposes DeleteTimeEntery, which calls _timeManager.deleteTimeEntry for gameObject and TimeKey. By its comment, deleting the entry makes spin available, so subscribers are told true. It is used internally by the restart path: when _timeManager.getActiveEntry returns an existing entry, the code deletes it, starts a new entry with timeInSeconds, and invokes SpinStateChange with false. It is also called from the CheatSpin "ResetTimeEntery" button callback. I am renaming the method to DeleteTimeEntry and leaving its body alone.

Because the method is public, every caller must be updated with it. That means the internal call and the lambda in CheatSpin. I am deliberately keeping the "ResetTimeEntery" button label string, since it is a UI key and probably matched elsewhere. Renaming it is a separate decision. Other call sites in the project still need a search before I am done. A compile is the main check. A test could confirm that the cheat reset still removes the entry and raises the availability notification.